The check that decides whether the ADL_DIFF_TOOL environment value needs updating reads that value from CatToolServices twice in one condition. The environment value should be read once and reused, so the condition is easier to read and does not repeat the lookup.

Right now the condition calls CatToolServices.Instance.GetEnvValue(oldEnv) twice. It first compares the configured comparisonTool setting with the environment value, and then compares the file name of that setting, from Path.GetFileName, with the environment value. Both sides ask for the same ADL_DIFF_TOOL entry. The repetition makes the line long and does the lookup twice for no reason. I will read the value once into a local currentTool right after adlDiffTool and use it in both comparisons.

The behaviour should stay the same as long as GetEnvValue returns the same result on both calls. That is probably true, but I should check whether it has side effects or depends on state that could change between the calls. A null return is handled the same way as before, because Equals(null) just gives false. A test should pin down that the update block is skipped when the environment already holds the full path or only the file name, and runs otherwise.